In the pager control's postback handling, the parsed page number sits in a variable with the unclear name `par`, and the spacing in `par- 1` is sloppy. Please give it a descriptive name and tidy the formatting so the 1-based versus 0-based conversion is easy to follow. Behaviour must not change.

The postback handler parses eventArgument with Int32.Parse into a local called `par`. It returns early when that value is below 1 or above PageCount. Otherwise it sets CurrentPageIndex to `par- 1` and raises OnPageIndexChanged with a DataGridPageChangedEventArgs carrying the same `par- 1`. The comments already say that postback arguments are 1-based page numbers and that the stored index is 0-based. The name `par` says none of that, and the odd spacing makes the subtraction look like a typo. I'm renaming the local to pageNumber so it matches those comments, and writing the subtraction as `pageNumber - 1` in both places.

This is only a rename. The parse, the range check, the early return and the event arguments all stay the same. Non-numeric input still throws from Int32.Parse. The rename is confined to this one local, so nothing else needs updating. If I add a test, it should confirm that a valid 1-based argument sets CurrentPageIndex and raises the event with that number minus one, and that 0 or PageCount + 1 does neither.